The colour-pick popup container in the font/formatting designer, and in the Painting designer too, is declared with a popup container type that differs from one form to the next: ColorPickPopupControlContainer here, ColorPickPopupContainer there. The designers should all use the same colour-pick popup container type, so that the colour picker behaves the same everywhere and the designer code stays consistent.

Right now this designer in ns33 declares ColorPickEditPopupControlContainerMain as ColorPickPopupControlContainer and creates it with that type in InitializeComponent. The Painting form's designer does the same job with another type, ColorPickPopupContainer. The field name, ColorPickEditPopupControlContainerMain, already suggests the ColorPickEditPopupControlContainer type in ns5. So I'll point both the field declaration and the construction at ns5.ColorPickEditPopupControlContainer, and make the same edit in the Painting designer. Using the fully qualified name avoids adding a using directive for ns5, which could make other short names in the file ambiguous.

The field type and the constructor call have to change together, or the assignment won't compile. I still need to check that the rest of InitializeComponent only touches members that also exist on the ns5 type: properties set on the container, its Controls, how it is tied to the ColorPickEdit editors, and its suspend/resume layout calls. Any other forms that use the old container types probably need the same switch. To test, open this form and the Painting form, open each colour picker, pick a colour, and confirm the selection reaches the bound editor.